While a long operation runs under the progress window, any other dialog opened from the UI thread is covered or crowded by it. The progress window should be able to vanish for the dialog's duration and reappear afterwards, without closing or stopping the running work.

The progress class keeps a reference to its OwningForm, but there is no way to get that window out of the way temporarily. Closing or hiding the form would probably end or disturb the progress loop and the background work tied to it. Setting Opacity to 0 keeps the form open and alive, so the work goes on. Setting it back to 1 restores it. I add a pair of methods, one to hide and one to show, so callers can bracket a dialog with them.

Both methods must tolerate OwningForm being null, because the progress may run without a window. They are meant to be called from the UI thread, and I say so in the doc comment rather than marshalling the call. Callers that show such dialogs still need a look so they pair the calls, ideally in try/finally. A test should check that hiding sets opacity to 0, that the form stays open, that showing restores 1, and that a null OwningForm causes no error.